A close-up with several pickup items breaks when an auto-get item comes before one that the player still has to pick by hand. Startup throws, and the remaining item is never set up. The player should get the auto item at once, be able to pick the rest, and have the close-up count as finished.

In GetItem_op and GetItemopMore, check() walks every entry of items and reads items[i].gameObject.activeSelf. It returns early while any entry is still shown. When an earlier entry is auto-picked during Start, check runs before later entries are assigned, so a null entry throws. That probably aborts the rest of the setup. GetItemopMore also has a loop that reads items[i].gameObject without a guard. The fix is to treat a null entry as not picked yet. In check that means returning early, and in the other loop it means skipping the entry. I prefer this to reordering Start so that every entry is assigned first, because the null guard is local and keeps the current flow.

A test should pin down this sequence. With AotoGetItems=[true;false], the bag holds the coin right after opening. The over state from GetOverGuiZi(2, 1, 2) stays below 1. Clicking pick/item2 adds the gear and sets the state to 1. No errors are logged along the way.